The footprint code, and the mod around it, is hard to read and maintain because many central classes and members have names that say nothing about what they do. The option lookup helper, the list of option keys, the holder of the jester's bloody-prints flag and the comms-anonymity flag all carry unclear names. I want these given descriptive names across the project, with game behaviour unchanged. Footprint colouring, bloody prints and the timing of kill records must work exactly as before.

The footprint queue does three things that depend on these names. It drops a player from KillTimes once the seconds part of the time since their kill (TimeSpan.Seconds, which runs 0 to 59) exceeds the BloodyPrintsDuration option. It stacks a blood print on the plain one for anyone still in KillTimes, or for a jester when a LeavingBloodyPrints flag is set. For plain prints, it colours them grey when the AnonymousFootprints option is on or when a comms flag, now Workers.Setter.val, is set. Otherwise it uses the disguise colour when the player is disguised and DisguisedFootprints is on. The option lookups go through EventPredicateWorker with keys from LcidList, and the jester flag lives on ProcessPredicateWorker. None of those names tells a reader that they mean game options, option keys, jester state or comms anonymity, so every change here starts with working out what they refer to.

I plan a pure rename. EventPredicateWorker becomes CustomGameOptions, LcidList becomes OptionReference, the jester flag moves to JesterState, and the comms check becomes Workers.CommsAnonymity.IsActive. Adding wrapper methods with good names over the old classes is the other route, but it would leave the unclear names in place and create two ways to reach the same value. Because this is a rename, every call site in the project has to move together. That includes the role composer's option checks and its settings sync loop, the RPC id enum, the logger, and the player-control and meeting-hud patch classes and their fields. The comment above the anonymity check should name the renamed comms class too.

Nothing about conditions or order should change. The sync loop still has to write and read the options in the same array order, one byte each, or clients will disagree. A test should confirm three things: prints turn grey under the anonymous option or active comms anonymity, disguised prints take the disguise colour only with the option on, and blood prints appear for recent killers and for a jester with the flag set.